The BOM setup screen misbehaves when things happen out of order. If the site list fails to load while a company is bound, the BOM list comes up empty even though BOMs exist. It should show every BOM in that case rather than hide them all. Clicking quickly between BOMs can leave the detail pane showing one the user has already moved away from. A save or approval that finishes after the screen has been rebound to a different company still updates the screen. Only the latest open should be shown, and results for a previous binding should be ignored.

Today the list refresh calls LoadSitesAsync and then keeps only rows whose SiteId matches a SiteChoice in SiteInput, whenever entityId is set. The comment already admits the weak spot: if the site load fails, the filter matches nothing and the list is empty. That looks like "no BOMs" to the user, which is worse than showing too many. I want a failed site load to turn the filter off, not turn it into "hide everything".

To tell success from failure without changing LoadSitesAsync, I take SiteInput.ItemsSource before the call and compare references after it. A successful load probably assigns a fresh collection, and a failure probably leaves the old one alone. I still need to confirm that in LoadSitesAsync. If it reuses or clears the same collection, the comparison gives the wrong answer. The filter then passes a row when entityId is null, when sites did not load, or when the site matches. With no company bound, behaviour stays as it is. A design choice to watch: a load that succeeds with an empty list still counts as loaded and still filters everything out. That is correct.

Opening a BOM already captures the reader and checks it after GetAsync, which guards against rebinding but not against two opens in flight at once. If the first GetAsync finishes last, its detail overwrites the newer one. A counter, incremented at the start of each open and compared after each await, lets only the most recent request win. The check has to be repeated after LearnCodesAsync as well, because that is a second await before ShowDetail, and a rebind or a newer open can land there too. I prefer a plain counter to cancellation tokens because the reader calls are not cancellable here anyway. Dropping a stale result is all that is needed.

Save and the transition handler call boms directly, without capturing it. If Bind swaps the reader while the request is out, the failure or success handling runs against the new company's screen. I capture the reader the same way the list and open paths do and return early if it has changed. The request itself has already gone to the old reader, so nothing is undone. The screen just stops reacting to it. One thing to check is whether returning early in save leaves SaveButton disabled. Probably Bind resets that state, but I should confirm.

Tests should cover these cases. A failed site load with a company bound shows all BOM rows, and a successful load still filters by site. Two opens whose GetAsync calls complete in reverse order leave the second BOM displayed, including when the reordering happens during LearnCodesAsync. A save or transition that completes after a rebind does not show a failure and does not change the detail.